The in-game car editor still reads and writes state through names the rest of the codebase is moving away from. It checks for time attack through a static mode field on CRSystem and stores the edited fuel value in a separate field on Player. Other screens now go through the CRSystem singleton's play level and the player's car data. The editor should work the same way, so its visibility and its fuel-economy edits stay consistent with the game's real state.

Right now the editor hides its button and popup by comparing the static CRSystem.g_mode to ePlayLevel.TimeAttack. The result and mode-result code is being moved onto the instance accessor CRSystem.instance and its playLevel property, which wraps the level field. If the editor keeps reading a different value, it can disagree with the rest of the game about whether we are in time attack. So I switch the check to CRSystem.instance.playLevel and keep the same condition: the editor is hidden outside time attack or when usingInGameCarEditorControl is false. Player.fuelEfficiency is also a standalone value. The oil mileage the car actually carries lives on Player.instance.playerCarData.oilMileage, so an edit written to fuelEfficiency probably never reaches the driving logic.

Every read and write of fuelEfficiency in this class moves to playerCarData.oilMileage. That covers the initial label in Start, the assignment in the oil-mileage input handler, the result text and the refreshed label. Input parsing with Convert.ToInt32 stays as it is. I still need to check whether anything else reads fuelEfficiency, and that playerCarData is non-null when Start runs. A test should enter time attack with the editor flag on, set a mileage value, and confirm that playerCarData.oilMileage and both labels show that value. It should also confirm the editor stays hidden in other play levels.